Console menu items are created with a drawing-tool enum value even when they only stand for a bitmap button with no tool behind them. Menu items should carry a plain integer action id, like console buttons do, so bar and menu code no longer depends on the tool enum.

Right now the bar-loading code builds each ConsoleMenuItem with TOOLS.NONE as its first argument. It does this in two loops. The first runs over indices from start to end and takes its names from ConsoleButton.GetFormattedFileName(bar.ParentMenuId, i). The second runs over the bar's visible buttons. The separator item "Menu.400.424" in the other menu bar class does the same. These items never use a tool. ConsoleButton is already keyed by an int actionid, so the enum argument is probably just a leftover link to the tools layer. I plan to change the ConsoleMenuItem constructor to take an int, and to have these call sites pass 0 as "no action". I don't want to keep the enum parameter and cast around it, because that leaves the coupling in place.

The main risk is meaning. I still need to check that TOOLS.NONE maps to 0, or that everything reading the id treats 0 as "nothing to do". Otherwise a click on one of these items could fire a real action. Other constructor callers across the project probably need the same update. A test should confirm three things: these items are created with action id 0; their file names, button positions, IsMultiTouch settings and scaled sizes stay the same; and clicking them still does nothing.